The gas-volume normalisation method names its pressure variables "Mbar" even though the value is mbar divided by ten, which is kPa, and it keeps a redundant copy of the volume. Readers are misled about units. Names should match the actual unit, with no change in behaviour.

The method converts the incoming pressure to mbar with AtmosphericPressure.ConvertTo and divides by 10.0, so the value is really in kPa. The comment above says the settings' STPPressure must be in that same scaled unit. Yet both locals are called pressureMbar and stdPressureMbar, so someone reading the return expression could assume mbar and configure or compare values wrongly. The local vol is a plain copy of the volume parameter and adds nothing.

I'll rename the locals to pressureKPa and stdPressureKPa and use volume directly in the formula. I'm not touching the arithmetic or the existing comment, since the ratio is already consistent. Changing the setting or dropping the /10 would change results and possibly stored configuration, so that's out of scope. A test should confirm that the output stays identical for fixed pressure, temperature and volume inputs. It should also confirm the result equals volume when the inputs match the STP settings.